The helicopter controller keeps calling GetComponent on references that are already typed as the component it asks for. It asks for the Rigidbody on rig, for the Camera on each camera reference, and for the AudioSource on plane_fly. Each call does a lookup at runtime for no benefit, and some of them run in the flight update and camera-switching paths. It also makes the code noisier and suggests the fields hold something else. I'd like the controller to use these references directly. Gravity, camera switching and audio muting should behave exactly as before.

Right now HeliController goes through GetComponent<Rigidbody>() on rig to set useGravity in three places: when speed drops to 0.1 or below above a height of 2.3, when speed is at or below 0.1 over water, and in fuel_end_force. It also calls GetComponent<Camera>() on every entry of All_camera, on missionCompleteCamera and on mCameraObj, and GetComponent<AudioSource>() on plane_fly when toggling mute. The foreach loops already iterate `Camera cam in All_camera`, so those elements are Cameras. The rest of these references are probably declared with the component type as well, which would make every one of those lookups redundant.

I'll drop the GetComponent hop and use the typed reference directly: rig.useGravity, cam.enabled, All_camera[j].enabled, plane_fly.mute and so on. The code also hints at another route, which is caching the result of GetComponent in Start. That would just add a second field mirroring one that is already the right type, so I'm not taking it. Calling GetComponent<T>() on a T returns the same object, so direct access should behave identically as long as the declarations really are those types. I still need to confirm that rig, missionCompleteCamera, mCameraObj and plane_fly are declared as Rigidbody, Camera, Camera and AudioSource. If any is a GameObject or Transform, the shortened form won't compile, and that field's declaration and its inspector assignment would need to change. All_camera[4] in switch_cam still assumes at least five cameras, and I'm not touching that.

The same cleanup applies elsewhere. In collisionDetect, planeRgb.useGravity drops its lookup, and the redundant `as BoxCollider[]` cast goes. In animateArrow, Arrow1 and Arrow2 toggle enabled directly. Game_Manager has a needless int cast on SleepTimeout.NeverSleep and can read th_Slider.value. plane_activator reuses score_Text and removes the (Component) casts before BroadcastMessage. Each of these depends on the field types lining up, so I'll check the declarations in those files too.

There's no logic change to test. I'll check the behaviour by hand: gravity switches on when speed falls to 0.1 or below above 2.3, over water, and when fuel runs out. Camera cycling enables exactly one camera and mutes engineAudio or plane_fly according to the MainCamera tag. A successful landing hands over to missionCompleteCamera.